The firmware recovery wizard page no longer builds against the current device library. The device type names it uses for the XgardIQ family and the portable model are not the ones the library defines. It also expects the wrong kind of collection for the serial port names and creates a portable device class that does not fit. Please bring the page in line with the library's current names and types so the project compiles. The recovery choices, their labels and the identifier strings recorded on the active device should stay exactly as they are today.

Today this page fills the COM combo from TheComputer.Computer.Ports.SerialPortNames, which it assigns to a string array. It fills the type combo according to the app type: three XgardIQ entries for Fixed, and one entry for Portable whose label comes from GetFriendlyName. When the user goes on, it creates the active device, Fixed or Portable, and maps the selected tag to an identifier string: "XgardIQ", "IQ-Display", "IQ-Sensor" or "T4". The page refers to DeviceType.XGardIQ, IQSensor, IQDisplay and M40, and to a Renriren.Device.Portable class. None of these match the names the library now uses, so the page cannot compile.

The cause is naming drift, not faulty logic. The shared code elsewhere is being changed in the same pass to use DeviceType.XgardIQ, XgardIQSensor and XgardIQDisplay, and to write Renriren.Device.Fixed with the full namespace. So I rename the enum members here to match: the three XgardIQ variants, and T4 for the portable model. I change only the symbols. The display strings "XgardIQ", "XgardIQ Sensor" and "XgardIQ Display" and the four identifier strings stay as they are, so anything that reads Identifier later sees the same values. For Portable I create Renriren.Device.T4. I still need to check that T4 can be assigned to AppGlobalsModule.ActiveDevice and that it fills in Identifier the same way the old portable object did.

For the serial ports I use var and do not keep a string array. SerialPortNames is probably a read-only collection of strings rather than an array. The foreach over string items then works unchanged, and I avoid copying into an array only to satisfy a declaration. The list is built item by item anyway.

There are a few edge cases. In the Portable case, GetFriendlyName now receives DeviceType.T4, so I need to check that it has a friendly name for T4. If it does not, the combo label could come out blank or fall back to the raw enum name. The comment above the mapping still mentions M40 turning into "T4", so it probably needs rewording now that the tag itself is T4. The existing notes about an app type that adds no items, and about the port being taken from the item's Text, describe behaviour I am not changing, so I leave them alone. The other controls being renamed in the same pass, such as the scan filter that moves to DeviceType.Unknown and the calibration and bump feature types, should be built together with this page so the enum is consistent everywhere.

A test should select each type entry in turn and assert the resulting identifiers: "XgardIQ", "IQ-Display", "IQ-Sensor" and, in the portable app, "T4". It should assert that the Portable path produces a T4 device and that the Fixed path produces a Fixed device. It should also check that the COM combo lists every name SerialPortNames returns.